Two problems with the Newfoundland and Labrador tax form set. First, when "print all" is requested, the printed package stops after PS11 and never includes the T1272, T1297 and T1129 forms, so users asking for every form get an incomplete return. Second, the form numbering counter is shared and only ever advances, so opening a second return in the same session numbers its forms starting from wherever the previous one stopped. Each new return should number its forms from the normal start again.

The form list builder adds forms one by one, mostly depending on whether certain lines hold non-zero values. After the PS11 check there is an early exit when PrintAll is set, and the comment next to it admits that this skips NLT1272, NLT1297 and NLT1129. Those three are only added further down, under their own value conditions, which PrintAll never reaches. So print-all produces fewer forms than a normal run would for a return that uses them. The fix is to add all three inside the PrintAll branch before returning, in the same order they come in the conditional path. That keeps the ordering consistent. I prefer this to dropping the early return, because letting PrintAll fall through would still leave those forms gated on their values, and print-all should not depend on data.

For numbering, frmIdx is a static field set to ZenleRexProvForms.UIStartIndex only once, when the type loads. It moves forward as each instance builds its form array, so a second instance carries on from the first. I could make it an instance field instead. But the comment says it is static and other code may rely on it, so the smaller step is to reset it to UIStartIndex in the constructor and update the comment to say so. One catch: if two instances build their arrays at the same time, they still share the counter. That probably needs checking in how the forms are created.

Tests should check two things. With PrintAll set, the list ends with NLT1272, NLT1297 and NLT1129 even when their lines are zero. Building two instances one after the other should give the same starting index for both.